The effect enums for render order, blending mode and write mode now mark their count with a differently named end member. EffectManager still refers to the old name, so it no longer builds. That blocks everything that goes through it, including the new EffectMaterial class and the effect builders.

EffectManager should size its shared material and renderer tables from the enums' current count member. GetMaterial and both GetRenderer overloads should also bound-check against it. The existing behaviour must stay the same: any value at or past the end is rejected with the same error log and a null return.

EffectManager builds one material table and one renderer table per atlas set, each as a three-dimensional array. The first dimension is a literal 3 for render order and the second a literal 2 for blending mode. The third is the write mode's end sentinel cast to int. The comment there says GetMaterial and GetRenderer cast the enums straight into these indices, so the array shape and the enum layout must agree. GetMaterial, the single-material GetRenderer and the array GetRenderer each check renderOrder, blendingMode and writeMode with a `>=` comparison against the enum's sentinel. If a value fails, they log a "RangeOver" error and return null.

Every one of those places names the sentinel `NUM`. The enums are moving to `MAX` as their count member, which probably happens in the file that defines them; I still need to check that for all three. Once that lands, each `.NUM` reference here is a compile error. So the fix is to point all of them at `MAX`: the two allocations using `EFFECT_WRITE_MODE`, and the nine range checks spread over the three methods.

I could instead add `NUM` back as an alias with the same value as `MAX`. That would leave this file alone, but each enum would have two names for one value. EffectMaterial is `[System.Serializable]` with public enum fields, so those enums probably appear as inspector dropdowns, and a duplicate entry would be confusing there. Keeping a single sentinel name across the project is cleaner. I also considered deriving the bound from `Enum.GetValues`. That would count the sentinel itself and would read worse than the member everyone else uses, so I'm not doing it.

Semantics must not drift. The comparisons stay `>=`, so the sentinel value itself is still rejected and everything below it is accepted, exactly as before, provided `MAX` sits where `NUM` did: one past the last real mode. The code already writes `effectMaterial[2,1,2]`, so the write-mode dimension must be at least 3. I'll check that `EFFECT_WRITE_MODE.MAX` still gives that. The literal 3 and 2 for render order and blending mode are not tied to the enum, so they stay hand-kept; I'll check they still match `EFFECT_RENDER_ORDER.MAX` and `EFFECT_BLENDING_MODE.MAX`. Only upper bounds are checked. A negative value cast into one of these enums, or a `textureAtlasID` outside the atlas lists, is not range checked, and I'm not widening the change to cover those here.

Other code probably still uses `NUM`: EffectBase and the builders that call `EffectManager.Instance.GetRenderer`, editor scripts, or any loop that iterates up to the sentinel. A project-wide search for `.NUM` on these three enums is needed. The two allocation sites and the three checker methods here are the ones I'm sure of.

For tests, I want to pin down the boundary. A request with each field at its `MAX` value should return null from GetMaterial and GetRenderer and log the matching RangeOver message. A request with each field at its last real value should return a non-null material or renderer. The array overload of GetRenderer should return null if any one element is out of range. I'd also assert the allocated tables have a third dimension equal to `(int)EFFECT_WRITE_MODE.MAX`, and that the slot set at `[2,1,2]` exists and is populated after Start.